The UCI.NET 2.0 remoting client decorators still depend on the old UCI.NET library and on UCPValidate. The server should build and run without those references while a 2.1 remoting server is added next to it. Existing 2.0 clients must keep getting their logged calls unchanged.

UciClientLoggingDecorator wraps a UciClient held in its uciClient field and logs each call from UCI.NET Remoting before passing it to the decorated UCI Proxy. It still imports UCI.NET and UCPValidate.ValidateUtils, and it derives only from UciClientDecorator. That means it probably gets its UciClient identity through that base type or through types from the old assembly. Once the UCI.NET and UCPValidate references go, I can't rely on the decorator being usable as a UciClient unless it says so. I don't want to change UciClientDecorator's inheritance, because other code may depend on its current shape. So I add UciClient to this class's declaration and drop the two stale usings. Validation stays on Cyteren.Validate, which is already imported.

UciClientTypeFilter needs the same treatment, so the two 2.0 decorators stay consistent with each other. The new 2.1 remoting client decorator already follows this pattern by declaring UciRemotingClient directly. I still need to check whether anything else in the 2.0 path references UCI.NET types, because those would break the build. A test should attach a client to the 2.0 UciServer and confirm that GetServiceState and the service-state callbacks still reach it while the CYTEREN connection drops and returns.